The grid showing the stages of the apply process is built with hard-coded row counts, 5 in the VA case and 4 otherwise. If the set of stages changes, the grid ends up with too many or too few rows. The row count should always match the actual stages.

InitGrid adds one row per apply stage. With useVa set it loops five times, and otherwise four, putting null in column 0 and a translated "state"+i label in column 1. Those numbers are probably the count of states before Complete in XenVaApplyState and XenApplyState. Nothing ties the literals to the enums, so adding or removing a state silently breaks the grid or leaves a missing translation key unused.

I'll take the bound from the enums by casting XenVaApplyState.Complete and XenApplyState.Complete to int. That assumes the states are numbered from zero, contiguous, and that Complete comes right after the last real stage, so I still need to check the enum definitions. A separate constant would just be another number to keep in sync. A test should confirm that each branch produces as many rows as there are states before Complete, and that each "state"+i key has a translation.